The chapter UI scripts use vague or leftover local and field names. Examples are `_objs` for the list of section buttons in the chapter item, `obj`/`objs` for the two sections whose hint animation is played, and `m_`-prefixed locals such as `m_pos` and `m_rootPos`. These names make the code harder to read and review. Each name should say what it holds, and behavior should not change.

In the chapter item class, `_objs` is the private list that `SetChapter` fills with `ChapterUISectionBtt` instances. `SetChapter` destroys and clears those buttons when it rebuilds, `Refresh` iterates the list, and the `Sections` property exposes it. The name hides the fact that the list only ever holds section buttons, so I'll rename it `_sectionBtts` to match the element type. The rename is purely internal because outside callers go through `Sections`, which keeps its name. That means every reference inside the class has to change together: the declaration, the property getter, the destroy loop, `Clear`, `Add`, and the refresh loop. Missing any one of them would break compilation.

While I'm at it, the same naming problems exist in the sibling chapter UI classes. In the panel, `obj` and `objs` are really the just-finished section and the current section, so I'll call them `finishedSection` and `currentSection` in both branches. `objs` is also misleading because it suggests a collection when it holds a single section. The loader callback parameter becomes `prefab`. The `m_` prefix on locals (`m_pos` in the head, `m_rootPos` in the panel) wrongly suggests member fields, so those become `startPos` and `rootPos`. No logic changes anywhere, so no new test is needed. The check is that the project compiles and that the chapter panel still builds its sections, refreshes, and plays the hint animations as before.